The base 36 helpers, NumberToBase36 and Base36ToNumber, are more involved than their use calls for. They handle negative numbers with a leading '-', special-case zero and blank input, and use an awkward unsigned conversion to cope with the most negative value. The values they encode are meant to be non-negative. I want a shorter, easier-to-read pair of routines for non-negative values that keeps the same results for ordinary input.

NumberToBase36 returns "0" early for zero. Otherwise it converts the long to a ulong with a two's-complement workaround, builds the digits in a while loop, and adds a '-' prefix for negatives. Base36ToNumber returns 0 for null or whitespace, trims and upper-cases the text, skips a leading '-', and accumulates digits inside unchecked. Any character not in kDigits gives 0. The sign handling is the only reason for the ulong conversion and the index-based loop; the zero special case is there because the while loop emits nothing for zero. If I restrict the routines to non-negative values, all of that goes away. A do/while loop over number % 36 emits "0" for zero on its own, so no early return is needed. On the parsing side, a foreach over (text ?? "").Trim().ToUpperInvariant() covers null and blank input, because the loop never runs and the result stays 0. The System using is then unused.

A few behaviours change and need care. A string with a leading '-' now returns 0, because '-' is not in kDigits. A negative argument to NumberToBase36 is outside the contract: number % 36 would be negative and would index kDigits badly. I still need to check that no caller passes a negative value. Dropping unchecked means the arithmetic follows the project's overflow setting, so very long input could behave differently if checked arithmetic is enabled. That also needs a look. Tests should pin down that 0 gives "0", that a round trip works for several positive values including long.MaxValue, that null, empty and whitespace parse to 0, that lowercase and padded text parse correctly, and that invalid characters give 0.